The weather drawing code leaks GDI objects. Every repaint of the city header creates fonts that are never released, and the forecast drawing leaves its two fonts alive too. During a long session the app's GDI handle count keeps climbing, which can end in drawing failures. Repaints should release what they create and leave untouched the Graphics object they were given.

In the header painting method, the city name and the "As of:" time line are drawn with fonts built inline inside the DrawString calls. Nothing ever disposes them, so each paint leaves two native font handles for the finalizer. At the end the method disposes PaintBrush and b, which is right, but it also calls g.Dispose(). That Graphics is probably supplied by the caller, for example from paint event args, so the method does not own it and should not destroy it. Later, the forecast method disposes highBrush, lowBrush and datesBrush but never cm10Font or cm9Font.

I scope each header font in a using block around its single DrawString. I drop the g.Dispose() call. I add explicit Dispose calls for cm10Font and cm9Font next to the existing brush disposals, which matches the style already there. I still need to check every caller that passes g, to make sure none relies on the method disposing it. A useful test repaints many times and checks that the process GDI object count stays flat and that later painting on the same Graphics still works.